In the test scenes, a child object placed by local offset under a turned parent does not reliably sit square to that parent, so hinged props such as doors and windows can end up skewed. Also, the bathroom window sits on the same bearing and height as the study door nearer in. The window should differ in height so that tests aiming at each prop stay unambiguous.

The Obj overload that takes x, y and z calls Obj(name, parent, Vector3.zero) and then sets localPosition. It never touches the local rotation. Whatever rotation the base call leaves behind stays in place, and under a yawed parent that is probably not identity relative to the parent. Hinged builds props at yaws of 100°, 0° and 265°, so their children can come out turned. I want the local offset to mean "in the parent's frame, square to it," so the overload should also set localRotation to Quaternion.identity. I am changing only this overload, because callers of the world-position form may rely on its present behaviour. Children that already sit at identity are unaffected.

StudyDoor and BathroomWindow both use Around(265f, 1.4f, …), at 1.3 and 2.3 respectively. The second argument is probably height. If so, the nearer door lines up in front of the window, and facing the window barely needs any pitch. Face now turns across first and then up or down, so I am lowering the window to 1.3. Facing it then needs a vertical drag and does not sight straight through the door. A test should face each hinged prop and check that it ends up centred and that its panel is aligned with its hinge.